If a site's profile is created from another profile that has custom errors turned on, turning custom errors off on the new profile does not restore the site's httpErrors setting to DetailedLocalOnly. Turning custom errors off should restore it, whichever profile the new one was made from.

The profile copy constructor copies enCustomErrors, maskErrors, directory and the other settings from the source profile, but not enCustomErrorsPState. That field probably records the custom-errors state the site last had applied. A customized profile therefore starts with the default previous state even though custom errors are on. When the user unchecks enCustomErrors and applies, the code that restores the httpErrors element probably sees no change to undo, and the Api location keeps its custom error mode. The fix is to copy enCustomErrorsPState alongside enCustomErrors, so the copy also carries the history of what was applied. Patching the apply path to guess the previous state would be more fragile than that.

The existing test already shows that unchecking on a plain profile writes errorMode="DetailedLocalOnly" in the Api location. I'm extending it. Check enCustomErrors and apply. Customize Api into a new profile, "Second". Uncheck and apply. Then assert that the same element appears inside the Api location section.